In the distance-from-producer test, the closing checks that every point is unreached are incomplete. For intermediateNode1, and after outNode is added also for outNode, the checks look at connection point 0 twice and never at point 1. A wrong distance on the second point would go unnoticed, so the test should check both points on each node.

In this test the assertions that each point's distanceFromProducer is -1 come in pairs, one per connection point. For intermediateNode0 the pair covers getConnectionPoint(0) and getConnectionPoint(1). For intermediateNode1, in both assertion blocks, and for outNode, both lines of the pair call getConnectionPoint(0). That looks like a copy-paste slip. The second point on each of those nodes is never checked, so a bug that gives it a real distance while nothing is connected would still pass. ConnectionPoint documents -1 as meaning that nothing reaches the point. ConnectionPair sorts by that value, treating any negative as the farthest, so a wrong distance on an unreached point would quietly reorder pairs.

The fix is to change the second line of each pair to index 1. I'm keeping the explicit per-index asserts rather than looping over connectionPointCount, because the test reads more plainly that way. This assumes each of these nodes has at least two points. getConnectionPoint release-asserts its index against connectionPointCount, so it still needs a look that intermediateNode1 and outNode are built from prototypes with two connections; otherwise the corrected asserts will fail on the bounds check.